The dashboard's sales report grid has some 85 columns. Today they are squeezed into the visible width of the grid, so headers and values get truncated and the report is unreadable. Each column should be at least as wide as its caption, and the grid should scroll horizontally instead of shrinking columns.

In FrmDashboard, gvDashboard is a DevExpress GridView bound to dgvDashboard, and its DataSource comes from GetSalesReport. The grid control is 960 wide. The view probably still has ColumnAutoWidth on, which is the DevExpress default, so all the report columns get divided across that width. With some 85 columns, each one ends up far too narrow for its header.

I'll turn off ColumnAutoWidth where the view is set up. After the DataSource is assigned I'll call BestFitColumns, so each column sizes to its header and values and the grid scrolls horizontally. I could set a fixed minimum width per column, but that ignores real caption lengths, and BestFitColumns already measures them. The existing test only checks the column count against GetSalesReport. I'll extend it to assert that every column in gvDashboard is at least as wide as its caption, measured with TextRenderer in the form's font. The assertion message will carry the FieldName, so a failure names the column.